Tidy up the decoding of incoming serial replies in the main form, in step with the cleanup going on elsewhere. The TESTCALL repeat-delay parsing carries temporaries that are never needed: a repeat-delay copy, an hours value that is never displayed, and a comment explaining why they agree. The FQV frequency builder appends onto an empty string for no reason. Behaviour and displayed text must stay exactly the same.

In the TESTCALL branch the parsed delay goes into repeatDelay and is then copied into seconds. An hours value is computed from minutes / 60, but the displayed figure, tempHrs, comes from seconds / 3600. That forces a comment explaining that the two always agree. I can parse straight into seconds and drop both hours and that sentence. I keep the note that hours are not reduced modulo 24 and that values of 100 or more are shown without padding, because that behaviour stays. tempMins and tempSecs keep coming from minutes % 60 and seconds % 60, so 3725 still splits into 1, 2 and 5. In the FQV branch tempFREQ starts as an empty String and has the three X2 fields appended to it. Declaring it with the concatenation directly gives the same text. It is still captured by the BeginInvoke lambda and passed to ConvertToFreq. I use the lower-case keyword string to match the other files.

Everything else stays as it is. int.Parse still throws on bad input. A field above 255 still produces more than two hex digits, and I keep the comment saying so. This matches the neighbouring cleanups: dropping redundant (Int32) casts in the checksum loops and collapsing address_new in padAddress. A quick check is worth doing: 3725 should still show "01 Hrs", "02 Mins" and "05 Secs", and bytes 1, 2 and 255 should still give "0102FF" before conversion.